The character selection strip is one slot too narrow. With several characters opened, the scrollable content ends before the last one, so the newest character is clipped or cannot be scrolled to. The content width should fit every opened character, with its padding and spacing.

GetUIContentWidth adds the left padding, lastOpenedCharacter times the slot size, lastOpenedCharacter minus one gaps, and the right padding. But lastOpenedCharacter is a zero-based index, which is why the save holds lastOpenedCharacterID=1 once a second character is opened. So the code counts one slot too few. With index 2, size 100, space 10 and padding 20 + 20, it gives 250 where three slots need 360. At index 0 it even subtracts a gap. The fix is to count lastOpenedCharacter + 1 slots and lastOpenedCharacter gaps, and to correct the doc comment's example. At index 0 that gives one slot and no gap. I keep the field as an index rather than turning it into a count, because the saved ID and probably other code rely on its current meaning.

A test should open a second character, so the index is 1. It should then check that the content RectTransform's sizeDelta.x is 20 + 2·100 + 10 + 20 = 250, alongside the existing checks for two Character buttons and the saved ID. That pins the number of slots and gaps together.